Transactions in the database helper class do not behave as callers expect. When a caller starts a transaction, the statement-running method commits it or rolls it back on its own, so the caller's later work is outside it. BLOB uploads and downloads fail while a transaction is open. A failed commit is silently swallowed, so data looks saved when it is not. Compacting can leave the Jet COM object unreleased after an error, and BLOB reads leave their reader open. Callers need to own their transactions and be told when a commit fails.

The method that runs a batch of statements calls command.Transaction.Commit() whenever the loop finishes. On failure it calls Rollback(). Both happen whether or not it started the transaction itself. The singleTransaction flag only decides whether the transaction field is cleared afterwards. The existing comment even says it commits a transaction the caller began earlier. So a caller who called beginTransaction, ran this method and then ran more work finds that the first part is already committed. The field still points at a finished transaction, so later commit() or rollBack() calls act on a dead object.

I want the method to finish only what it opened. I'll move Commit and Rollback inside the singleTransaction checks. When the transaction is the caller's, a failure still returns false, but rolling back is up to the caller. I'll rewrite the comment to say that. Any caller that relied on the implicit commit now needs its own commit() call, and I'll have to look for those.

The BLOB methods build an OleDbCommand on con and never set its Transaction. OleDb probably rejects a command on a connection with a pending local transaction unless the command is enlisted, which is why uploads and downloads fail mid-transaction. Both methods will assign the transaction field when it is non-null. downloadBLOB also never closes its OleDbDataReader. An open reader keeps the connection busy for the next command, so I'll declare the reader before the try and close it in a finally. Its catch still rethrows as a new Exception with only the message. I'll leave that as it is for now.

commit() currently uses a bare catch that swallows everything. It also clears the field only on success, so a failed commit leaves a broken transaction behind. I'll make it roll back on failure and rethrow, and clear the field in a finally in every case. A doc comment will state that contract. Rethrowing changes how existing callers behave: any that call commit() without handling exceptions will now see them. That is the point, but each call site still needs a look.

In the compaction method, ReleaseComObject and the null assignment run only if CompactDatabase, File.Delete and File.Move all succeed. Any exception skips the release and leaves the JRO engine alive. Wrapping those calls in try/finally fixes that without changing the order. The original file is still deleted only after compaction returns.

Tests should cover these cases. A transaction opened by the caller, then a statement batch, then rollBack() should leave no rows. A failing statement inside a caller's transaction should leave it open for the caller to roll back. singleTransaction should still commit and roll back by itself. uploadBLOB and downloadBLOB should work inside an open transaction, and a command should run right after a download. commit() should throw on a forced failure and leave the transaction field null. A compaction failure should be checked for an unreleased engine, if that can be observed.